The scene built for the game tests does not match a release build in several places, so the tests pass or fail for the wrong reasons. The developer cheat panel is active on the title screen. In the reward box, the car, touch and congratulation views are not nested as in the scene, so hiding an outer view leaves its inner ones showing. The perfect light is visible from the start. The shop's item scroller does not move its page panel when it is really dragged. The built scene should behave like a release, so tests can drive it as a player would.

This builder creates every object the tests need. Add creates a component on a named object under a parent, Put reparents views to match the scene's nesting, and a final loop switches off the views that start hidden. The cheat panel is added under f.UI and left active, so Find("CheatPanel") always returns it. A release would not show it. I hold it inactive right where it is created. A test that wants the panel can look it up under UIView and switch it on, the way a developer build opens it. The title test should assert that the panel cannot be found at the start, then open it before sending the cheat messages.

The reward box's children are the next problem. Put already places the box under d.RewardView, but box.carView, box.touchView and box.congraturationView are not given their contents. The code hides and shows the outer views, so as things stand the car container, the touch label sprite and the congratulation title sprite stay visible whatever their holder's state is. I nest carContainer and congraturationView under carView, TouchLabelSprite under touchView, and CongraturationTitleSprite under congraturationView. This is the same Put approach as the neighbouring lines, and I would rather reuse it than add per-view hide calls. I also add d.PerfectLight to the list of views switched off at the start, since it should appear only when earned.

The item scroller is more involved. Until now the shop test called OnBeginDrag, OnDrag and OnEndDrag by hand and moved the panel itself, because the ScrollRect had no content to move. With the test runner's drag command now delivering begin, drag and end with position and delta to a named object, the ScrollRect has to do the moving. It probably exists on the object because ItemScroller requires it, but I should check that. I set its content to selectedInventoryPanel and turn vertical off, so a horizontal drag moves the panel only along x.

The shop test should drive real drags and pin the snapped positions, 0, -610 and -1220, along with the left and right guides. That includes a long drag that still moves only one page and a drag past the last page that stays put. If the ScrollRect's inertia or elasticity changes where the panel settles after "wait 2", the expected values will show it.